Today, a console or batch line only runs if its word count exactly matches a command's parameter count. To pass an expression or a sentence, the user has to wrap it in quotes, for example to set a batch variable to "x + 1". When the quotes are forgotten, the command is reported as wrong. Commands whose last argument is text should take the rest of the line, so scripts read naturally.

Right now the line is split like a command line, and the first word is removed as the name. The code then looks for a method with that name (any case) whose parameter count equals the number of remaining parts. If there is none, it reports an error, either an unknown command or, probably, a wrong argument count. So "BatchLetVar x x + 1" gives four parts to a method that probably wants two. I only want a fallback after the exact match fails, so existing commands keep resolving exactly as before. A line that matches precisely never has its words merged.

In the fallback, I pick a same-named method that has at least one parameter, fewer parameters than parts, and a string as its last parameter. I then join the extra parts into that last slot with single spaces and trim the list to match. One side effect is that the quote grouping and the original spacing inside the tail are lost. Joining with one space is acceptable for expressions, but it should be noted. If several overloads qualify, the first one found wins, which is arbitrary but rare. The header comment should describe the new rule. A test should pin down three things: an exact count still picks the exact overload, extra words collapse into the last string, and a non-string last parameter still gives the error.